When an agent's routine ends without yielding any result, the behavior node restarts it through recursion on every attempt. A routine that yields nothing recurses without end and overflows the stack. Such a routine should fail the tick, the same way a missing routine does.

Today Tick gets an enumerator from Agent.GetAction when it has none. If MoveNext returns false, it clears the enumerator and calls Tick again. That restart is right for a routine that was already running and has now run out, because a fresh run should start. But if GetAction keeps returning routines that yield nothing, every call recurses again, with nothing to stop it. The old comment already warned about this.

I want to remember whether the enumerator was fetched during this tick. If a freshly fetched routine yields nothing, the tick returns Fail. If an older routine runs out, it still recurses once, and that recursive call fetches a new routine, so the recursion stays bounded. Keeping the recursion for older routines means a routine that merely finished still restarts within the same tick. The test should set up an empty "Check" routine and assert that the tree still reaches Success through "Idle" without hanging. That probably means the parent node treats the Fail as a normal failure.